On the settings form's edit tab, if I choose a town and a new time zone, switch to the add tab and come back, then press OK, my time zone choice is probably lost. Pending edits should survive a tab switch so that OK saves what I picked.

The existing test selects the edit tab, picks Paris in editTownCombo, sets editTimeZoneCombo to time zone 110, and clicks editOkButton. It then asserts that the saved town's TimeZoneIndex is 110. It never leaves the tab in between, so it cannot catch a form that repopulates the edit controls whenever the edit tab is shown again. My guess is that the tab-selection handling reloads editTownCombo and editTimeZoneCombo from saved state. That would throw away the unsaved choice. I still need to confirm this in the form code before changing it.

The fix belongs in the form. Re-entering the edit tab should keep the current selections instead of resetting them. It should still populate the combos the first time, and when the town changes. I should check that the add tab's own combos are not cleared or overwritten by this either.

In the test, I make it switch to addTab and back to editTab after choosing the time zone and before pressing OK. The existing assertion that index 110 is saved then pins down the behaviour.